The map's side colours (player blue, enemy red, neutral grey) are defined separately in several map scene classes. Roads, town sprites and division name labels should always share one definition of these colours, so that changing a colour later cannot leave parts of the map out of step.

Right now TargetTownHandler declares its own private PlayerColor, EnemyColor and NeutralColor and uses them to tint the town sprite by dominion: neutral when dominion is below zero, player when it equals DataSetDef.PLYER_DOMINION, enemy otherwise. LineDrawer holds private copies with the same values for roads, and DivisionsHandler has its own EnemyColor for names. Today they happen to match, but nothing ties them together.

I'll make LineDrawer the single owner. It already draws roads in all three side colours, so I'll widen its three side colours to internal and leave FrontColor and MoveColor private. Then TargetTownHandler and DivisionsHandler can drop their copies and refer to LineDrawer's. A separate palette class would also work, but LineDrawer already holds the full set. The dominion selection logic stays as it is. Other map classes may still carry copies and need checking. A test should confirm that a neutral, a player and an enemy town each get the same colour as a road of that side.